The eBay product panel on the admin product edit page does not render correctly. Its permission check depends on a plugin-specific permission rather than the standard plugin-management permission used elsewhere. Its view is also resolved from a path outside the plugin folder. Admins who manage plugins should see the panel, loaded from the plugin's own views.

Right now EbayProductPanelViewComponent gates rendering on EbayPermissionProvider.EbayPermissionsFull. It then returns the view at "~/Areas/Admin/Views/Ebay/ProductPanel.cshtml". That is an application-root path, not inside the plugin's folder, so it probably fails to resolve once the plugin is deployed. The category panel has the same two problems: a placeholder "PERMISSION_SYSTEM_NAME" check, and a view path under "MelveVo.Marketplace.Ebay" that does not match the assembly namespace. The new order panel and log controller already use StandardPermission.Configuration.MANAGE_PLUGINS.

I'll align all of these on MANAGE_PLUGINS rather than keep a custom permission. That way no permission record has to be installed and mapped for access to work. I'll point the view at "~/Plugins/MelveVo.Plugin.Marketplace.Ebay/Areas/Admin/Views/Ebay/ProductPanel.cshtml". That folder name needs checking against the plugin's output directory. The early returns for the wrong widget zone or Id 0 stay as they are. It is also worth a look whether EbayPermissionProvider is still referenced anywhere. A test should confirm that a user with MANAGE_PLUGINS gets the rendered panel, and that a user without it gets empty content.